The root namespace is spelled "PNConfigLib" throughout the MicroWin GSD wrapper code, while the library it depends on is now cased as "PnConfigLib". Type names in the same code, such as the result type returned by the project runner and the project-manager namespace, follow the same rename. The prefixes should be consistent so that the MicroWin layer builds against the renamed library and callers reference a single spelling. The goal is a pure naming alignment. GSD interpretation, slot-relation building, isochrone handling and port enumeration must behave exactly as they do today.

Right now this extension class, WrapperExtension, lives in namespace PNConfigLib.MicroWin.GSD. It imports PNConfigLib.Gsd.Interpreter.Common and PNConfigLib.GSDImport.ComponentConverters, and it sets up the GSDI and HWC aliases on the PNConfigLib prefix. Several method signatures spell out interpreter types with the full namespace. ToSlotRelation takes ModulePlugData, ToNodeBaseInfo takes ModuleObject, GenerateSubModuleBaseInfo takes SystemDefinedSubmoduleObject, and GetIsochroneMode takes IsochroneMode. The foreach loops over isochrone interface submodules and port submodules also cast each element to a fully qualified InterfaceSubmodule or PortSubmodule.

The interpreter and HWCNBL namespaces are being recased to PnConfigLib. That breaks every reference in this file that uses the old casing. C# namespaces are case-sensitive, so PNConfigLib and PnConfigLib are different identifiers, and nothing here resolves until each occurrence matches. The rename also reaches type names. Elsewhere, PNConfigLibResult becomes PnConfigLibResult and the PNProjectManager namespace becomes PnProjectManager, so this is a project-wide casing convention rather than a one-off.

A shim would be tempting here: keep the old namespace and add aliases, or leave the GSDI and HWC aliases pointing at a compatibility layer. That would leave two spellings for the same thing and hide the rename from readers. I'd rather change the namespace declaration, the using directives, the aliases and every inline fully qualified name in one pass. Because the file already imports Gsd.Interpreter.Common, the inline qualifications could arguably be shortened to bare type names. I'm leaving them qualified and only recasing them. That keeps the edit mechanical, and it avoids any ambiguity with identically named types that might exist in other imported namespaces such as ComponentConverters.

Some details need care. The ToNodeBaseInfo signature has a double space after "this". That is harmless, and I keep it so the change stays a rename only. The foreach casts are explicit, non-generic casts over Array, so a stale namespace there would be a compile error, not a silent runtime failure. The comment about one list entry per isochrone interface, with ports duplicated across interfaces, describes behaviour I am not touching. The only place a casing mix-up could slip through is reflection or string-based type lookup. The sibling GsdWrapper imports System.Reflection, so any type-name strings there still need a look.

Everything in the MicroWin GSD folder has to move together. That covers GsdWrapper, the catalog entry classes, the IRT support decider, the device identity reader, and the MWPNProject runner, which also picks up PnConfigLibResult and PnProjectManager.ProjectManager. Any consumer that imports PNConfigLib.MicroWin.GSD or PNConfigLib.MicroWin.MWPNProject breaks until it is updated. Serialized artifacts that embed assembly-qualified type names, XmlSerializer output for example, probably need checking too.

For verification, the main check is that the solution compiles with no remaining references to the old prefix; a case-sensitive search for "PNConfigLib" should come back empty. Beyond that, existing GSD import tests should show unchanged results. ToSlotRelation and ToNodeBaseInfo should return null for null input and produce identical objects otherwise. The per-interface list of isochrone submodules with attached ports should still have the same count and contents for a sample GSD file. Running the project with known config, list-of-nodes and topology files should still return an equivalent result.